The call that registers an extra value keyed by outputType still uses Core2.ResourceKeys.EntrySeparator as a method call. That member is now read as a plain value, so this call site must use it that way for the code to build again and keep the same separator.

Right now the registration joins weiXinCss with the output of EntrySeparator() and then with a JoinNotEmpty of weiXinCssType, wpfHtmlType, normType and outputType. That joined part uses JoinSeparator(), which is still a call. The ResourceKeys members are being reworked, and several of them move between method and value form. In other call sites, ScriptSeparator and some Operate*Key members lose their parentheses while EmptyText, DefaultText and CallSuffix gain them. EntrySeparator falls in the first group, so the parentheses here no longer compile. I only drop them and leave JoinSeparator() alone, because I have to follow how each member is now declared. I should not make the style uniform. I still need to check that EntrySeparator's declaration really is a property or field now.

The string stays the same, and AddExtraValue still keeps only the first registration for each output type. Other uses of EntrySeparator elsewhere in the project probably need the same fix. A test should check that the stored extra value for a given outputType comes out the same as before the rework.